The storage service misbehaves in several small but painful ways. Saving a shorter stream over an existing file leaves stale bytes from the old content at the end. Saving text to a path that does not exist yet fails instead of creating the file. Reading a missing path quietly creates an empty file and returns an empty string. Deleting a named set of files removes every file whose name merely contains an entry, such as "catalog.db" for "log", and it reports success even when a deletion fails.

The wanted behaviour:
- Overwrites replace the content exactly.
- Saving creates a missing file in its existing parent folder.
- Reading a missing path returns null and leaves nothing behind.
- Deletion matches whole file names only, stops at the first failure and returns false.

Right now the stream save opens the target and copies into it from offset 0 without truncating it, so a payload shorter than the old file keeps the old tail. SaveFileAsync only looks up an existing file with GetFileAsync(path, false) and returns false when there is none. ReadFileAsync goes through GetStreamAsync, which creates the file when it is absent, so a read has a side effect and gives back "" instead of signalling that nothing exists. The bulk delete filters with p.Name.Contains(entry), so any file whose name contains an entry is caught. It also ignores the bool that DeleteFileAsync returns and always ends with true.

For truncation, the smallest fix is to call fileStream.SetLength(fileStream.Position) right after CopyTo. That cuts the file at the end of what was written. It still respects the existing rule that the source is copied from its current position and is not rewound, so that behaviour stays as it is.

For saving, I resolve the parent folder from the path with GetFolderOrFileName and GetParentFolderPath. I look that folder up with GetFolderAsync without creating it. Then I call CreateFileAsync with CreationCollisionOption.OpenIfExists, so an existing file is reused and a missing one is created. A missing parent folder should still make the call return false; I need to check that CreateFileAsync handles a null folder that way. For reading, I open only a file that already exists, via OpenStreamAsync(GetFileAsync(path, true), FileAccess.Read). The existing null check then returns null for an absent path. I'm not changing GetStreamAsync, because other callers probably rely on its create-on-open behaviour.

For deletion, matching becomes filesToDelete.Contains(p.Name), an exact match. A null list still selects all files and an empty list still selects none. The loop returns false on the first failed DeleteFileAsync. Files already removed before that point stay removed; I'm not attempting any rollback. The existing catch still logs exceptions.

A test should check four things:
- After saving a long text and then a short stream to the same path, reading returns exactly "short".
- Reading a missing path returns null and leaves no file on disk.
- Deleting with the list { "log.txt" } removes log.txt but keeps catalog.txt and the saved notes file.
- SaveFileAsync succeeds on a path that did not exist before.